The Item Codes "Display" printout does not show how many items have been entered under each item code. Users need each item code listed with its item count so they can see which codes are in use. Other code types already give counts when grouping is on.

In SimpleCodePrintBase, the block that sets nCount and nAmt and opens a local open-item file ordered on "CODE" runs only when this.lGroups is set. The file name is built from cCodesTip: "C" maps to the "R" file, and any other type uses its own letter plus "OPN". Item codes (type "F") are probably not grouped, so they never reach this block and get no count. Also, if they did reach it, "F" would produce FOPN, and the items live in IOPN. I will widen the condition to lGroups or cCodesTip being "F", and map "F" to "I" in the same ternary chain. That keeps the existing counting path and avoids writing a second one just for items. I also need to keep the local oGroupFopn separate from this.oGroupFopn.

The rest of the block is keyed by type, so it still needs a look: does it read the right code field from IOPN and sum a sensible amount for items? The test should add the code SIGN, enter one item line with quantity 2, and check that Display shows the count as 1. That pins down that the count is of records, not of quantities.